In the code that applies a parameter value `mc` to hydrograph glyphs by parameter name (the N, SLGI and CN/CNC cases), each variable is already typed by an `as` cast and null-checked. Yet every assignment casts it again to the same type. The repeated casts add noise, draw analyzer warnings and make the lookup chain harder to read. Please remove them so the code reads plainly, with no change in behaviour.

Right now each branch does `scenario.GetGlyphByHydroGraphNumber(id) as HydroGraph.X` into a local. It then checks that local for null and writes through `(local as HydroGraph.X)`. The local's static type is already `HydroGraph.X`, so the inner `as` is an identity conversion. It can never yield null once the outer check has passed. It does nothing but clutter the code, and an analyzer probably flags it as a redundant cast. The CN/CNC chain is the worst case. It tries StandHyd's `LossMethod.Cn`, then NasHyd, WilHyd and ScsHyd, as the comment says, and each level repeats the cast.

The fix is to write through the typed locals directly: `hg.N`, `lg.Lgi`, `sca.LossMethod.Cn`, `nash.Cn`, `wil.Cn`, `sc.Cn`. I could also fold the nested chain into pattern matching (`is HydroGraph.StandHyd sca`) or fetch the glyph once instead of calling `GetGlyphByHydroGraphNumber` up to four times. That is a larger restructuring, though, and I want a change that plainly keeps behaviour, so the null checks, the `continue` statements and the order of the chain stay as they are. Nothing else in the file needs to change. Existing tests that set N, SLGI and CN on each hydrograph type should still pass unchanged. A CN test per type is worth having, to pin down that the right property gets the value.